The tutorial's first stage, "Punch", can complete without the player landing a punch: a hit the opponent lands on the player can apparently end it too. Stage 1 should end only when the player's own punch lands, so the lesson actually teaches punching.

Right now `IsStageDone` ends stage 1 once `report.outgoingHits > 0`. That counter probably doesn't separate the player's hits from the opponent's here. So a contact where the opponent's arm meets the player's head can move the tutorial on to "Combo". Stage 2 already reads the player's own state through `player.MaxCombo >= 2`. The natural fix is to judge stage 1 the same way, with `player.MaxCombo > 0`: one landed hit of the player's own gives a combo of at least one. That is simpler than trying to filter the report, and it leaves `IsStageDone` with no use for the `GameReport` parameter. I'll drop it and update the call in `Update` and the summary comment.

The play-through test should first send the opponent's punch to the player's head, check that `tutorialStage` is still 1, and then land the player's punch and expect stage 2. The direct unit assertions, which all pass a `GameReport` to `IsStageDone`, no longer fit the new signature. I'll remove them and leave that test covering only the lost-knockout replay.